The bound classes and solvers all use the same host state object, but they reach it through different method names. This class calls it with cutting-stock names like "max profile length", "profiles", "pointers" and "number of cuts". The sibling bound calculator and the solvers call the same operations through short names such as `rz`, `so` or `sc`, whose meaning is unclear. One operation ends up with two or three spellings, which makes the bounds hard to read and compare. The host should expose one descriptive vocabulary (capacity, item weights, free-item traversal, free count), and every caller, this bound included, should use it. Results must not change.

Right now this bound computes a lower limit in three steps. FindUnfilledSize walks the free items from the host's first pointer and classifies them by size. Items heavier than half the maximum profile length count toward `selectionSum` and set `itemsInDriveMax`. Items heavier than a third of it but not more than half count toward `selectionSumMax`, are summed into `itemsInDrive`, and set `cuttersUsedMax`. FindLeftOvers then pairs items from both ends and decrements `selectionSumMax` for each pair that fits in one bin. After that it halves the value. The last step sweeps small items against large ones and tracks `bestFillRatio`. OnExecute returns early when the host reports zero cuts. The logic is sound as far as this work goes. The problem is only the vocabulary it uses to talk to the host.

The same host operations appear elsewhere under other names. The bound calculator reads weights via `so()`, capacity via `sq()`, the first free item via `rz()`, and the next and previous item via `sc()` and `sf()`. The free count is `sb()`, and the local-search and chain solvers use the same cryptic set. This class instead uses `GetProfiles`, `GetMaxProfileLength`, `GetFirstPointer`, `GetNextPointerTo`, `GetPreviousPointerTo` and `GetNumberOfCuts`. Every reader has to map three dialects onto one object. I want a single descriptive set on the host, used everywhere: `GetCapacity`, `GetWeights`, `GetFirstFree`, `FindNextFree`, `FindPreviousSlot` and `GetFreeCount`. The other callers get the matching names too: `GetSlotCount`, `GetTotalSlots`, `Allocate`, `Assign` and so on.

I could keep both spellings on the host as aliases and migrate callers slowly. That would leave the inconsistency in place and double the surface to maintain. Since this is a pure rename with a fixed, one-to-one mapping, I would rather switch every call site together. That includes the other bound, the local-search solver, the chain solver and any remaining users the compiler flags. The host definitions themselves need the same renames.

The main risk is a wrong mapping. I need to confirm that the old previous-pointer call and `FindPreviousSlot` return the same thing. The same goes for the next-pointer call and `FindNextFree`: both must walk the linked free items, return -1 at the end, and keep the same order. The loops here rely on that -1 sentinel and on the index comparisons against `cuttersUsedMax`, so any change in ordering would quietly change the bound. `GetFreeCount` must mean exactly what the old cut count meant, so that the early return in OnExecute still triggers in the same cases.

The arithmetic itself stays as it is: the half and third thresholds, the halving of `selectionSumMax`, and the ratio expression. There is one thing I notice while reading it. The ratio divides `filledLength + loadedLength` by the capacity, and that probably happens in integer arithmetic. That deserves its own look later. I will not change it inside a rename, because it would alter results.

For tests, I would run this bound and the bound calculator on a few fixed instances and check that they give the same `neededSizes` and results as before. Good instances include one with no free items, one where no item exceeds half the capacity (so FindUnfilledSize returns false), and one with several items just above a third of the capacity that pair up. A build that compiles with no leftover references to the old names is the other check.